The dose grid's neighbour lookup gives wrong cell indexes. It adds the floored and ceiled x, y and z coordinates together, so different cells collapse onto the same index. For example, moving one cell in y lands on the same index as moving one cell in x. Dose interpolation around a dosimeter therefore reads the wrong cells. The eight neighbour indexes need to address real, distinct cells in the grid's linear layout.

Right now `ComputeCiiIndexes` builds C000 as xFloor + yFloor + zFloor, and builds C010, C001 and C011 the same way with the ceiled coordinate. Each coordinate therefore counts as a step of one. Stepping in y or z moves the index exactly as far as stepping in x, and many positions map to the same cells. The cause is that the method has no idea of the grid's extent, so it cannot turn a 3D cell into a linear index. I'm making x vary fastest, then y, then z. That means y must be scaled by the x size and z by the x size times the y size. The z size is never needed for this, so the method only gains gridSizeX and gridSizeY. I'm keeping the existing "+1" pattern for the x neighbours (C100 and so on) and documenting the layout and the meaning of the sizes in the summary.

Every caller now has to pass the grid dimensions, so I still need to find them and check they pass the cell counts along x and y. I also need to confirm the storage really is laid out x-first. A test should pin down concrete indexes in a 4×4×4 grid. For (1.5, 2.5, 1.5) that gives C000 = 25, C100 = 26, C010 = 29, C001 = 41 and C111 = 46. Together these show that the x, y and z strides of 1, 4 and 16 all apply.